Reading Ask or Bid on this control can throw a NullReferenceException when the latest update has no level-one data. That can happen, for example, with a depth-only update. Both properties should quietly return 0 until an update carrying L1 data arrives, the same as before any update at all.

Right now Ask and Bid only check whether _ud is null before reading _ud.L1.BestAsk or _ud.L1.BestBid. If an update object exists but its L1 is null, the getter dereferences null and throws. The getters also read the _ud field twice. If another thread swaps _ud between the null check and the member access, that can probably fail too, depending on how updates are assigned. That still needs a look.

I'll copy _ud into a local once, then require both the local and its L1 to be non-null, and return 0 otherwise. That keeps the existing "0 means no data yet" contract and updates the comment to match. I considered the null-conditional form, but the explicit check reads clearly and makes no assumption about the language version. Tests should check three cases for both properties: no update gives 0, an update with a null L1 gives 0, and an update with L1 present returns its BestAsk and BestBid.